Several dialogs, including the login form with its "Annuler" button, stay open when Cancel (or "Fermer", or OK in the acompte/reprise dialog) is clicked or Escape is pressed, if the form was opened with Show() rather than ShowDialog(). These buttons should always close their window, however the window was opened.

Today `_Annuler` only has `DialogResult = DialogResult.Cancel`. It is also the form's `CancelButton`, so Escape goes through the same button. In WinForms, a button's DialogResult closes the form only inside a modal `ShowDialog` loop. If a form is opened modelessly, clicking the button just sets the form's DialogResult and the window stays up. The same setup exists in nine other dialogs, so I will apply the same fix to each of them rather than audit every caller. That includes the one dialog whose OK button also relies only on `DialogResult.OK`.

I am keeping the DialogResult assignment and adding a Click handler that calls `Close()`, instead of dropping DialogResult. This way modal callers that check the result are not broken. The button sets the form's result before the Click event runs, so I still need to confirm that the modal OK case keeps its OK result once `Close()` also fires. Tests should cover three cases. Cancel and Escape must close a modeless form. Cancel must still return Cancel from `ShowDialog`. The OK button that also gets `Close()` must still return OK when the form is modal.